Production buildings and several building states do not work together. A producer's cycle timer runs out, but its output is probably never delivered and its resource requirements are not taken. Buildings created already finished (occupation mode, upgrades) may never complete their construction. The production-building marker sits on a bit that other building tags share, so it cannot be told apart from them. The building tag layout should let the timer, the production finish, the requirements handling and the construction finish all agree on the same state, so that production and instant buildings behave correctly.

Right now the zone-building tags in EntityTagBits include several bits that only one side of a handshake ever touches. NEEDS_PRODUCTION_CHECK (bit 57), REQUIREMENTS_PENDING (bit 48), NEEDS_RECALCULATION (bit 56) and UI_ELEMENT_SHOWN (bit 27) each have their own bit. The aliases that systems use, NeedsProductionCheck, IS_BUILDING, EntityToBeRecalculated and UIElementShown, point at those bits. The TimerSystem marks a finished timer with HAS_PRODUCED, but the production finish probably waits on NeedsProductionCheck, which is a different bit, so the mark goes nowhere. The same kind of split hits requirement tracking, building activation and buildings created finished. HAS_PRODUCTION lives on bit 26, which it shares with CONSUMES, PRODUCING, RUBBLE, USE_INVENTORY and others, and its doc even says no code sets it.

The cause is that each alias names a separate bit for one state that several systems have to share. So I map the aliases onto the bits the other side really uses. NeedsProductionCheck and IS_BUILDING both become HAS_PRODUCED. A run-out timer or a newly added requirement then means the same thing to the production finish and to the resource requirements system. EntityToBeRecalculated becomes ACTIVE, which the construction start waits for. UIElementShown becomes CONSTRUCTION_STARTED | CONSTRUCTED | UNDER_CONSTRUCTION. Together with ACTIVE, that is the tag set BuildingConstructionSystem_Finish looks for, so a building created finished completes on the next tick. IdleProduction moves to TAKE_INPUTS, so the production finish sets it when it delivers an output and the convert prepare step clears it. The productive alias becomes HAS_PRODUCTION.

HAS_PRODUCTION then needs a bit of its own. I could keep it on 26, but then every CONSUMES or PRODUCING building would count as a producer. Bit 27 becomes free once UI_ELEMENT_SHOWN is gone, and among buildings nothing else uses it, so I put HAS_PRODUCTION there. I drop the four orphaned constants instead of leaving them as unused bits, and I remove their members from the EcsTag.Building enum too. Keeping them would invite code to set bits that nothing reads. The layout comment has to match: bit 26 loses HAS_PRODUCTION, bit 27 holds only HAS_PRODUCTION(B), and bits 48, 56 and 57 no longer list the building entries.

The docs need rewording too. HAS_PRODUCED now carries two meanings: a timer ran out, or a requirement was added. The production finish removes it after delivering, and the requirements system takes resources on it. TAKE_INPUTS is set with the delivery so an output is delivered only once. IDLE now only covers a cell production without cells, where the convert prepare step waits.

There are edge cases. HAS_PRODUCED now does double duty. A building that gets a new requirement while its timer is also out has to be handled by both systems in one pass without either one clearing the bit too early. That order needs a look. UIElementShown is now a multi-bit mask, so any code that tests it with a nonzero check instead of a full-mask comparison would behave differently. Every use also still needs review: any place that clears it, and any serializer or debug view that expects the old bits, such as the construction inspector that shows ACTIVE.

A test should run a convert building through one full cycle. The output should be delivered exactly once, TAKE_INPUTS should be set and then cleared by prepare, and HAS_PRODUCED should be removed afterward. A second test should create a building finished and check that it finishes on the next tick and keeps CONSTRUCTED. A third should check that CONSUMES alone does not make a building count as productive.